The shared item-change and display enums have had members renamed, so this currency-reward path no longer builds against them. The reward grant needs to compile again and keep its behaviour: the change should still be recorded as ad-sourced and still shown to the player.

For currency items, this branch calls BagController.AddItem with ItemChangeWay.AD and EShowType.Show, then calls AddReward. Those member names probably no longer match the current enum definitions. The same kind of renames shows up elsewhere: LocalCode.Success becomes SUCCESS, LoaderMgr.Priority.Low becomes LOW_PRIORITY, and the BuildFalter change ways are replaced. I'd rather point the call at the current members, ItemChangeWay.Ad and EShowType.Popup, than put the old names back into the enums as aliases. Aliases would keep two spellings alive.

I still need to check that Popup really means what Show used to mean, so the grant still pops the reward display and doesn't quietly change how it appears. The same goes for Ad, which should still tag the change source for logging and analytics. Everything else in the call stays as it is: the id, the count conversion, the zero start and end positions, and the AddReward call. Other callers of these enums need the same update. A test should confirm that granting a currency reward reaches AddItem with the ad change way and the popup display type, and that the project compiles cleanly.